The session ping and session close requests build their payload with a stray verbatim prefix on the ContentId member, while Mode has none. It looks as if it means something special. I'd like it written plainly, with the request the server receives left exactly as it is.

Both the ping and the close call post an anonymous object to paths under ApiUrl. The object holds Mode and a content id that falls back to 0 when Model.Instance.ContentId has no value. The content id is written as @ContentId. In C#, the @ prefix only lets a reserved keyword be used as an identifier. ContentId is not a keyword, so the compiler drops the prefix and the anonymous type's property is named ContentId either way. The prefix does nothing. It is only noise that makes a reader wonder whether the name is being escaped for a serializer. I am also tidying names elsewhere, so this fits that pass.

I'll drop the prefix in both methods, because they build the same payload and should stay alike. I am leaving the values, the tag argument and the URL building alone, and that includes the possible double slash noted in the comment. A test should pin the serialized payload: it should still carry properties named Mode and ContentId, with ContentId set to 0 when the model has no content id.